Several gameplay pieces misbehave around edge cases. When a second Spawner is created and destroyed, the first one's pools can go missing. A traffic lane that is turned off and on again keeps moving cars it already gave back to the pool. A lane whose speed range lies entirely within 3 of the previous lane's speed can hang the game on start. With equal weights, the last block prefab is never chosen. A duplicate GameLogic stays around after it restarts the game. All of these should behave sensibly, and the level and run tests should check each one.

TrafficSpawner picks its speed in a do/while loop, so that lanes sharing the static lastSpeed differ by at least 3. Today the loop gives up only when the range itself, speedRand.y minus speedRand.x, is 3 or less. That is the wrong test. Suppose one lane fixes lastSpeed at 10, and the next lane has a range wider than 3 but lying entirely within 3 of 10. No draw can ever satisfy the loop, so it never ends. The real question is whether any speed in the range lies more than 3 from lastSpeed. I will use Mathf.Max(speedRand.y - lastSpeed, lastSpeed - speedRand.x) > 3 as the loop's continue condition and update the comment on lastSpeed to match. Clamping or retrying a fixed number of times is the other option the loop suggests, but it would quietly weaken the spacing in ranges where spacing is possible.

When the lane is disabled, it hands each object back through Spawner.Destroy but leaves objectsList full. After re-enabling, it goes on moving transforms that now belong to the pool or to another lane. Clearing the list after handing the objects back fixes this at the source. The run test for water gets simpler too: instead of waiting up to 300 frames for no log at (36, 0, 27), it can just disable the lane's TrafficSpawner.

On the GameLogic side, Awake already makes the existing instance restart through Init. But the newcomer lingers as a second component. I will add Destroy(this) there so only the first one remains. The Spawner case is similar. Destroying a second Spawner probably tears down the first one's static inst or its pools, so that code still needs a look; the guard should only act when the instance going away is the current inst. For GridBlockSpawner, the weighted pick probably has an off-by-one that never reaches the last ChancePrefab. I need to check its cumulative sum and range bounds.

Nearby, other files get small fixes as well. AdmobAds destroys the previous interstitial before building a new one. The top score panel has to open even while TopScoreHelper.inst is still null.

There are edge cases in the tests themselves. The first level test looks up a car by name and lane, but the pool can hold inactive instances at z 27, and trucks also drive there. So it should match "Car" or "Truck" and require activeSelf. The car-riding test spawns from the pool, and the instance may keep whatever rotation it last had. Setting it to Euler(0, 90, 0) probably keeps the attach and scale checks independent of reuse.

The tests should pin down each fix. After a throwaway Spawner is destroyed, Spawner.inst is still alive. A lane's given-back car keeps its x across a disable/enable and a frame. For the speed hang, I make one lane with speedRand (10, 10) and then a default lane, and run a frame inside Task.Run with a 10-second Wait so a regression fails instead of freezing the runner. For the weights, I give skins[1] two prefabs with chance 1 each, the first and the third of the originals, rebuild the grid and expect a "Water(Clone)" row. For GameLogic, I instantiate a copy from a coroutine mid-frame. The copy should compare equal to null by Unity's rules without being a null reference, and exactly one root PlayerMovent should remain.